Two problems show up in the collected-invoice vehicle finance data access. First, the grouped summary overcounts invoice applications: when several vehicle rows share one invoice apply number, that number is counted once per row, so INVOICE_APPLY_NO_NUM is inflated. It should count each distinct application once. Second, updating a detail row's price checks the version the client read but then writes the same version back. A second client holding the stale value can still overwrite the row. After an update, that stale value should be rejected.

The summary query groups rows by car configuration and small car type. It builds INVOICE_APPLY_NO with WM_CONCAT and INVOICE_APPLY_NO_NUM with COUNT(R.INVOICE_APPLY_NO), and it counts vehicles with COUNT(R.VIN). The inner query yields one row per vehicle, so an application covering several cars gets counted several times. COUNT(DISTINCT R.INVOICE_APPLY_NO) fixes the count without touching CAR_NUM or the money sum. WM_CONCAT may still repeat numbers in the concatenated string. I'm leaving that alone here, but it probably deserves a look.

The detail update filters on A.UPDATE_CONTROL_ID = @UPDATE_CONTROL_ID and treats iRecord <= 0 as a concurrency failure. The SET clause, though, assigns the same @UPDATE_CONTROL_ID, so the version never advances and the optimistic lock does nothing after the first writer. I'm setting it to SYS_GUID() on the database side so each successful update produces a fresh, unique token. The alternative is generating a GUID in C# and adding a new parameter. That would mean changing the parameter list passed to SqlQueryParser.Update. The existing "UPDATE_CONTROL_ID" name stays in that list because the WHERE clause still binds it. I'll also update the comment so it matches the new behaviour.

One catch: any caller that updates the same row twice in a session, or returns the version to the client, now needs the new value re-read. Those callers still need checking.

Tests should cover two things. Two vehicles under one apply number must give INVOICE_APPLY_NO_NUM of 1 and CAR_NUM of 2. A second update using the original UPDATE_CONTROL_ID must now fail the concurrency check.